In CardDealer, both deal routines fetch the Card component of instantiatedCards[51] into a local card2 that is never used. It adds a pointless GetComponent call, draws an unused-variable warning, and makes readers think the last card is treated specially.

In both places where CardDealer deals, it assigns card2 from instantiatedCards[51].GetComponent<Card>(). The pyramid is then filled by counting i down from 51 while i is greater than 23, which takes 28 cards into pyramidCards. As far as the visible code goes, card2 is never read after that. Deleting the line in both methods leaves the dealing loops exactly as they are. The existing comment says the indexes assume exactly 52 prefabs, and the loop still reads index 51 whether or not card2 exists. So removing card2 does not change how an out-of-range list would fail. I still need to search each method to confirm card2 is not used further down.

A unit test is not worth much here. Compiling cleanly and dealing one game to check that the pyramid still holds the same 28 cards is enough. NetPlay has the same kind of leftover: button1 is fetched from m_CdButtonSales and never used. I'm removing it together with these lines.